The map's stage progress (normal, special and inside-world stage numbers) is read and written through an older style of access to the saved-game store. Other game code, such as audio settings and the mini-game timer, reaches the same store in its own different way. Saved data should be handled one way across the game. Stage progress should start at 1 on a first run, keep what the player has stored, and persist on save. Resetting stage keys should really remove them from storage. Without this, progress can drift from the rest of the saved data.

Today the map logic talks to `GameDataStore.instance` and uses `isKeyExist`, `setOrUpdateInt`, `getInt`, `deleteKey` and `save`. On load it seeds `InNormalStage`, `InSpecialStage` and `InInsideWorldStage` to 1 when they are missing and caches them in `mnInStageNormal`, `mnInStageSpecial` and `mnInStageInsideWorld`. The setters store the given or adjusted values and call `SaveProgress`. `ResetStageKeys` deletes the first `N_STAGETYPE_AMOUNT` names from `aStageKeyName` and then saves.

The store is being settled into a single class reached through `GetInstance()`. It holds ints and strings in memory, loads them from PlayerPrefs through a saved key list, and writes them back with an MD5 on `Save`. Its surface is `HasKey`, `SetInt`, `GetInt`, `SetString`, `GetString`, `DeleteKey` and `Save`. The audio defaults move off `HasKeyInMemory` and `SetIntWithUncheck`, and the mini-game timer moves off the lowercase calls. So this file has to follow, or it will not build against the store. I could keep an `instance` property with the old lowercase names that forwards to the new ones. But that leaves two spellings for the same operations, and the point is one way of reaching saved data. So I am rewriting each call site directly, one for one, with no change in meaning.

The semantics line up closely. `HasKey` checks both the int and string maps. `SetInt` inserts or overwrites, which matches what `setOrUpdateInt` was used for. `GetInt` returns 0 for a missing key, but the seeding step runs first, so the cached stage numbers will be at least the seeded 1 on a fresh store. `DeleteKey` now drops the key from memory and queues it, and `Save` issues the real PlayerPrefs delete. Since `ResetStageKeys` already ends with `SaveProgress`, the removal reaches storage. A later `SetInt` on the same key takes it off the pending-delete list, so setting a stage right after a reset is not undone by the next save. The reset loop's coverage of only the first `N_STAGETYPE_AMOUNT` entries is not something I am changing here. One open point is worth a look: keys written before the saved key list existed will not be found by `Load`. Whether existing players' stage numbers carry over depends on how earlier data was written.

Other callers of the old accessor elsewhere in the project probably need the same rewrite, and I should search for any remaining `GameDataStore.instance` uses.

A test should pin down a few things. A fresh store seeds each of the three stage keys to 1. `SetSpecialStage(v)` stores `v - LV_STAGE_SPECIAL`, and `SetInsideWorldStage(v)` stores `v - LV_STAGE_INSIDE_WORLD + 1`. Values survive a save and a reload of the store. After `ResetStageKeys` and a reload, the deleted keys report false from `HasKey`.